Several local variables in the localization code have misleading or unclear names. An LCID integer is called `cult`. A localized value is called `text`, even though it holds an object that has a `.Text` field. The XML root node is called `scripts`, although it is a generic root. The aim is to rename these so readers can follow the language manager code more easily. Behaviour must not change at all, because this code runs in a static constructor and in every text lookup.

In LanguageManager, the static setup reads `GetSystemDefaultLCID()` into an int named `cult` and passes it to `CultureInfo.GetCultureInfo`. The name suggests a CultureInfo, but the value is only an LCID, so `lcid` is more accurate. In `GetLocalizedText`, the out parameter from `m_assetsDatabase.GetLocalizedText` is a `SerializedAssetLocalizationDatabase.LocValue` named `text`, which then gets read as `text.Text`. That reads badly, so I'll call it `localizedValue`. In the XML loader, the node returned by `SelectSingleNode(rootNodeName)` is called `scripts`, but the method takes any root name, so `root` says what it actually is. The null check, the `InvalidOperationException` message and the `SelectNodes(elemName)` call all stay the same.

These are local renames only. No public signature changes, so callers need nothing beyond a rebuild. Several sibling types hold the result of `LanguageManager.Instance.GetLocalizedText(this)` in a throwaway local before returning it, and those can return the call directly as part of the same cleanup. I'm keeping this to renames instead of restructuring anything, such as the try/catch around the static constructor or the loop that stops at the first bad record, because those behaviours are documented in the comments and callers may depend on them. No new tests are needed. Existing tests that cover culture fallback, the case where lookup misses and the source text is returned, and XML loading with a missing root should still pass unchanged.